The process map property control is hard to read because its local names describe the wrong things. The stored value is a process map XML file name, yet the variables holding it, and the file objects built from it, are named as if they held images. The page variable is called pageData although it is the hosting page, not page data. Related code elsewhere has the same problem with vague or misleading names. I want the names to say what they hold, so readers stop misreading the file handling and page lookups. Behaviour must stay exactly as it is.

When the control builds its child controls, it takes the property value, HTML-encodes it, and cuts it at the first "|" to get the stored file name. It builds a FileInfo for that name inside the process map data folder. If the path resolves inside that folder and the file exists, it reads the file and saves a fresh copy through DataService.Instance.SaveProcessMap. Otherwise it saves an empty map. The new file is then renamed with the TempFilePrefix. The hidden text box gets the original name. The editor URL is built from the page's link, its parent link and a folder id read from the "PageFolderID" property.

The logic is fine. The names are the problem. The string is called currentImage and the FileInfo objects are currentImageFile and newImageFile, but nothing here is an image: the content goes through SaveProcessMap and the related copy logic checks for ".xml". Someone reading this can easily think an image path is being handled and look for image-specific behaviour that does not exist. The cast of Page to PageBase is named pageData, which clashes with EPiServer's PageData type. That makes expressions like pageData.CurrentPage read as if a page data object had a page inside it. GetFolderId takes the same misnamed parameter.

So I plan to rename, not restructure. currentImage becomes currentFileName, currentImageFile becomes currentFile, newImageFile becomes newFile, and pageData becomes page, both the local and the GetFolderId parameter. I considered pulling the "split at |" logic into a helper, because the copied-page handler does the same thing. But that would change structure, and the point of this pass is names only. Mixing the two would make a behaviour-neutral change harder to verify. The comments already talk about "the stored file" and "the current file name", so the new names match the wording that is already there.

All uses have to move together. That means the IsInsideFolder call, the Exists check, OpenText, MoveTo, the hidden box text, the CreateProcessMapEditorUrl arguments, and the delete button's disabled check on the trimmed name. The variable fileName already exists for the new temp name, which is why the stored name becomes currentFileName and not just fileName. That avoids a collision and keeps the two roles distinct.

The same cleanup applies in neighbouring code. In the copied-page handler, pageDefinitionTypeId holds a definition ID, pdfCollection and pdf are page definitions, val is the file name, and anchor is the trailing map text. In the link editor, a value parsed from epiFolderId is called pageId, and so is one from epiParentPageId. In DataService, the field _getProcessMapPagetypes reads like a method, and the PmPageTypes class represents a single page type. Renaming that type means updating every reference to it, so I still need to check the whole project for other uses before I settle on PmPageType.

No behaviour should change, so tests should pin down the existing results. With a value containing "|", the hidden box keeps only the part before it. With an existing file, the editor URL carries a temp-prefixed copy. With a missing file or a path outside the folder, an empty map is saved instead. With a blank value, the delete button is disabled. The folder id comes from PageFolderID when that property is set. For the copied-page path, the new value should be the new file name plus the original suffix from the first "|".